In the RENVAREX_SSIO driver settings code, the local string used to left-pad the extension address with zeros carries an unclear name, "senamutsu". It says nothing about what the variable holds. The name appears in three places: the save path, the load path, and the default-value path. Anyone reading or maintaining these blocks has to work out its purpose from context. Please give it a name that states it is the zero padding prepended to txtExtAddress.Text. Runtime behaviour must stay exactly the same.

There are three nearly identical blocks: one when bSave is true, one when it is false, and one after DDX_Text loads the default "[node],{0}" value built from DefExtAddress. Each declares a local string starting empty. A loop runs idx from txtExtAddress.Text.Length up to, but not including, txtExtAddress.MaxLength, appending a '0' on each pass. If the result is not String.Empty, it is put in front of the text. The local is named "senamutsu", which is unclear and does not describe its role. That is the whole problem, and it is cosmetic.

I'll rename the local to strZeroPad in all three blocks. That matches the str-prefix style the surrounding code probably uses and says exactly what the value is. An alternative the repetition suggests is to pull the padding into one helper, or to use PadLeft with MaxLength and '0'. Either would change the structure rather than just the naming, so I'm not doing that here. Also, PadLeft behaves the same as the loop even when the text is already longer than MaxLength, since in that case it leaves the string alone just as the loop does. Keeping the loop means nothing needs re-proving.

Each declaration sits inside its own if or block scope, so renaming it cannot clash with another strZeroPad or shadow a field. I still need to confirm no other code in the file uses the old name. A rename changes no behaviour, so tests only need to confirm that a short address, for example one shorter than MaxLength, still comes back zero-padded to full length on save, load and default.